When a virtual list adds a control from an inactive prefab, there is no way to activate the clone as part of the add. The clone has to be shown after its init setup but before its behaviours finish starting, so they see the configured state. Callers should get this by passing an option, and existing callers should behave exactly as before.

Today AddChildWithInit instantiates the prefab, attaches it under the parent, runs the optional init callback, then calls InstantiateInitController.InitPending so IInstantiateInitable behaviours finish their start after init. The clone's active state is left as the prefab's. If a caller activates the clone after the method returns, InitPending has already run. Activating before init would have behaviours waking up before their data is set. So activation belongs between init and InitPending, and only the extension method or the init callback itself can put it there. This is probably what the new virtual layout's AddControl path needs for list items kept inactive as prefabs.

I add an optional bool activate that defaults to false, so existing callers keep their behaviour. When it is true, I call SetActive(true) right after init. A null init still works with activate. A test should check three things: init sees the clone still inactive, the clone is active before InitPending runs, and with the default the active state stays the prefab's.